On the corporate login screen, a successful first login call does nothing further: the user is never taken to the corporate-password step. When that first reply comes back without a fault, the app should open the password screen, passing along the reply's uniqCaId token and terms-and-conditions status.

This activity probably sends the initial login request with identifier 0. Success replies go through the base RequestSuccess, and nothing here reacts to them, so the flow stops after the first call. I will override RequestSuccess<T> and call the base first so the shared handling still runs. Only when identifier is 0 and message.fault is null will I cast the message to OBLogin_Resp through object and start LoginPasswordActivity. The extras are "token" set to uniqCaId and "tncStatus" set to tncAccepted == true, so a null tncAccepted counts as false. Checking the identifier keeps later replies from starting the screen again.

A related change is needed in the shared header builder. Before login, CorporateInfo.userName is empty, and copying the session fields would wipe the userId, userName and companyCode the caller set. That copy should happen only when userName is non-empty. Tests should cover three cases: a faultless identifier-0 reply starts LoginPasswordActivity with both extras; a reply that has a fault does not; any other identifier does not.